The Roadway component that validates its integer key fields (HISTKEY, INDEXKEY, INDHISTKEY and the case before them) still calls the Result constructor with only a code and a message when a value can't be read as System.Int32. Other Roadway components already pass an explicit severity with their error results. The invalid-value result should state plainly that it is an error, matching the rest of the module. The file also carries several using directives it no longer needs, and those should go so the file stays tidy.

Today, when one of the key columns gets a value that isn't a valid System.Int32, the else branch builds `new Result(28011, LoadLocalString("Component_ErrorInvalidValue", name, "System.Int32", Convert.ToString(value)))`. The same pattern appears in four places, HISTKEY, INDEXKEY, INDHISTKEY and the case above them, and none of them names a severity. The sibling attachment components build results as `new Result(code, ResultSeverity.Error, message)`. So this file depends on whatever the two-argument overload does by default, and I don't want the classification of a rejected key to hang on that. I will insert `ResultSeverity.Error` as the second argument in all four branches. The code 28011 and the localized message stay exactly as they are.

I'm choosing the explicit three-argument form rather than wrapping it in a helper because it matches the rest of the module and keeps each branch readable in place. The four branches are nearly identical, so a shared helper is tempting. It would be a larger change than this consistency fix needs.

I also plan to remove the using directives for Welririx.Core.Requests, Welririx.Core.Utils, Welririx.Core.Utils.Security and Welririx.Core.MetaAttributes. The sibling files are dropping unused namespaces the same way. I still need to build and confirm nothing in this file resolves a type through those namespaces. If something does, that directive has to stay.

A test should pass a non-integer value to each of the four key fields. For each one it should assert that the result code is 28011, the severity is Error, and the message is built from "Component_ErrorInvalidValue" with the field name and "System.Int32". Valid integers should go through the existing path unchanged.